The TunnelClient comments in the startup desired-state path are littered with internal shorthand: design-record section numbers, run and teardown codenames, ticket tags. Readers outside that context cannot resolve these references, so the explanations read as noise. The same path also casts the state machine's current state to a type it probably already has. I want the comments to stand on their own and the redundant casts gone, with no change in behaviour.

The startup check that runs after the identity handshake explains itself by pointing at "ADR-004 §14" twice. It explains the held-and-exchanged StopRequested design by pointing at "ADR-006", and it describes the StopRequested it raises as the same one "an NC2 run or NC1 teardown" raises. None of those labels mean anything to someone reading the code cold. The sentences around them already carry the argument: identity, not the process, keeps a client stopped, and a supervisor can become a service without the client changing. So I drop the references and keep the prose. "NC2 run or NC1 teardown" becomes plain "a run or a teardown". The parenthetical "(ADR-006) —" becomes "so that", so the sentence still reads.

When it publishes TunnelStateChanged, the same method writes OldState as `(TunnelState)_stateMachine.CurrentState`. The cast is probably a leftover: CurrentState is likely already a TunnelState. If it is, the cast adds nothing, and removing it lets the compiler flag any future drift in that type instead of silently converting. I still need to confirm the property's declared type before relying on that. The ternary fallback of Untracked when no state machine exists stays exactly as it is.

Other parts of the partial class carry the same habits: casts in the control-plane stop and the earlier stop publisher, tags like L1, L3, L4g and phase numbers in comments, and a misleading local name. I clean those together so the class is consistent. No test should change. The existing tests that check OldState for the injected and absent state machine cases, and the stopped-at-startup path, should pass untouched. The build should be clean.